The diagnostics view model misbehaves in three related ways. If resetting calibration throws, the optimization-in-progress state stays set and the UI stays stuck. When the selected device changes quickly, a slow configuration load for the previous device can finish last and overwrite the newer device's settings. After a device is set up, the log state is forced off even when the device's setup replies report otherwise. The dashboard should always clear the reset state, reflect only the current device, and keep the reported logging state.

In ProcessResetCalibration I raise ResetLedDataFlag and await device.ResetCalibrationAsync(). Only after that returns do I clear OptimizationInProgress and manualOptimizationDetected. If the call faults, both stay true, so the view shows an optimization that never ends. I'll wrap the await in try/finally so both flags always clear, and still return the AcknowledgeEvent on success. The exception still propagates, which is right because callers should see the failure.

ProcessCurrentDeviceChanged sets Device, resets DeviceSettings, then awaits dds.GetDeviceConfigurationAsync. If the user picks another device during that await, both calls run at once. Whichever finishes last assigns MediaConfiguration and goes on wiring subscriptions. I'd rather not add cancellation tokens through the data service. Instead, I'll add a counter field, deviceChangeCount, bump it on entry, and return after the await if a newer change has bumped it again. That is cheap and fits the single UI-thread flow. This probably also needs checks after any later awaits in the method. I should look for those before calling it done.

Right after device.RequestSetupDataAsync().Forget() the code sets LogState to LogDataState.Off. The request isn't awaited, so if a setup reply updates the log state before that line runs, the forced Off wins. I'll drop that assignment and let the handlers own LogState. I still need to check that a sensible default is set elsewhere when no reply comes.

Tests should cover three things. A faulting reset must clear both flags. Two overlapping device changes, with the first load finishing last, must leave the second device's configuration. A setup reply that reports logging on must not be overwritten.